The intro test class has grown tests that have nothing to do with the intro. One checks that the interstitial ad respects a no-ads purchase by calling the ad manager directly. Another checks the explosion sound cooldown. Neither follows anything a player does on the intro screen. The intro suite should cover only intro behaviour, such as the analytics session following pause and resume. The no-ads rule should be checked through a real game flow, where a finished game must neither show an interstitial nor count toward one.

Right now IntroTests holds InterstitialAfterAGameRespectsNoAds. It sets ProjectData.admobRandom and ProjectData.noAds, calls AdMobManager.instanceAdmobManager.CheckAdmobValue() by hand, and reads the "admobRespawn" PlayerPrefs key. That tests the manager's internals rather than what happens after a game. ExplosionSoundCooldownWaitsOnScaledTime plays the large explosion sound under a zero time scale and counts plays. It is a sound-manager concern with no link to the intro. The no-ads test is the only user of GoogleMobileAds.Api in this file, and neither test uses System.Linq, so both usings can go once the tests are gone.

I'd rather not move the no-ads test as it is. I'll extend the existing game-over restart test in GameSceneTests instead. Before clicking PopupGameOver/ButtonRestart it sets ProjectData.noAds = 1 and records ProjectData.admobRespawn and InterstitialAd.shown. After the reload into 3_inGame it asserts that both are unchanged. That checks the rule through the button a player actually presses, and it reads the counter through ProjectData rather than the raw preference key.

The restart test covers only the bought-no-ads case. The old test also checked that an interstitial is shown when admobRandom is 0 without no-ads, and that the respawn counter goes to 1 when it is 2. Whether those paths are covered elsewhere still needs a look. The same goes for the explosion cooldown on scaled time: I'm dropping it from this class, so I should confirm whether some other suite pins it. The analytics session test stays as it is.